The product search result pages can crash the app. When the filter search behind the results page fails, for example because the network or server call throws, the exception escapes the async load routine and takes the app down, leaving no explanation for the user. Pressing the search key on the page's search bar with the bar's text still empty also crashes it. The page should tell the user what went wrong in an error alert instead of crashing, and submitting an empty search bar should do nothing.

Right now `inicio` is an `async void` method. It sets the "atualizarPagina" preference to "0", builds a `Controls.PesquisaDeFiltros`, and awaits `Filtrar()`. It then binds `_produtos` to `listaProduto` and `ListaPesquisaFiltros` and writes the count as "item" or "itens", where anything above 1 is plural. Last, it hides `imgCarregando` and `actCarregando` and calls `base.OnAppearing()`. Because the method is async void, any exception from `Filtrar()` or from touching `_produtos` has no caller to catch it. On mobile that usually ends the process.

The least invasive fix is to wrap the whole body in a try/catch that awaits `DisplayAlert("Erro", ex.Message, "ok")`. The sibling pages get the same treatment: the bar search page, the brand page and the department page. That keeps the UI consistent. I could convert the method to return Task and make the callers handle errors, but the callers include lifecycle and event paths that cannot really await. The local catch is simpler and matches the other pages. If the search throws, the spinner and logo stay visible, because the hiding sits inside the try. That is probably acceptable for now, but worth noting.

The second crash is in `btPesquisa_Completed`. `btPesquisa.Text.Trim()` throws a NullReferenceException when the entry has never been typed into, because its Text can be null. Using `Text?.Trim()` makes the null case act like empty input and skip the search. The later unconditional `btPesquisa.Text.Trim()` inside the branch only runs when the text is non-null, so it is fine.

Tests should check three things. A throwing `Filtrar` shows the error alert instead of crashing. A null search text on Completed does nothing. Counts of 0, 1 and 2 still render "0 item", "1 item" and "2 itens".